Loading the web browser projects component for a device from the database does not give back the stored component: its own stored fields are lost, and when nothing is stored the result can be null. It should return the stored component, or an empty one when none exists.

In BuildFromDatabase, the query that loads the device document selects c.UiWebBrowserProjects without the value keyword. A plain select like this probably returns a wrapper object keyed by the property name, not the property itself. Deserializing that wrapper into UiWebBrowserProjects then most likely leaves every stored field at its default. Also, when no document matches the cid, or the document has no such property, FirstOrDefault returns null. The code that rebuilds the entries from the entries collection probably then works on a null retValue.

Adding value to the select makes the query return the property directly. I will fall back to a new UiWebBrowserProjects when the result is null, so callers always get an object. The IpTable, IpTableV2, WiFi and UiMobilityProjects builders need the same fix. Tests should cover two cases: a stored component comes back with its fields filled, and a cid with no stored component gives an empty, non-null object.